When the list area is shorter (or narrower, when horizontal) than a single item, clicking a visible item to select it scrolls the list past that item, so the selected item vanishes. The selected item should stay on the panel, shown in the top row.

When the selected item lies below the visible rows, the scroll-into-view branch walks back from index iN. It adds item heights (widths when horizontal) while they still fit in panelControls and steps m_iTopItem back by iStep each time. Afterwards it adds iStep once to undo the final step that did not fit. If the item alone is larger than the panel, the loop never runs. m_iTopItem stays at iN, and adding iStep moves the top to the next row. The alignment by m_iTopItem % iStep keeps that row, so Rebuild shows the rows after the selected item.

I'll cap the result at iN with Math.Min(m_iTopItem + iStep, iN). That leaves the normal path unchanged, since there the value never goes past iN. The loop still ends in the same way when m_iTopItem drops below zero. The row alignment then puts iN's row on top. I could guard the loop or turn it into a do-while, but the cap is smaller. The comment needs a note about the top-row case. A test should shrink the form's client area to a height of 15, click the top item's button, and check that it becomes selected and is still the top item.